The Facturae reader has several local variables with unclear names. `person2` holds the party data that is used, whichever of LegalEntity or Individual it comes from. `raten` is a single installment inside the loop. `plan1` is one formatted plan line. `bank2` is the assembled bank description. The names make it hard to follow which element or value is meant, and the other readers are being tidied the same way. The reader should use names that say what each variable holds, and its behaviour and output must stay exactly as they are.

Within FacturaeLeser the party-reading code takes `juristisch` (LegalEntity) and `natuerlich` (Individual). It stores `juristisch ?? natuerlich` in `person2`, and that element supplies the AddressInSpain/OverseasAddress fallback and the ContactDetails. The name `person2` suggests a second person rather than "the data block that wins". I rename it to `personenDaten`, so it sits next to the comment explaining that LegalEntity wins and that address and contact come from it.

The installment loop is the worst case. The collection is `plan`, but each element is called `raten`, a plural, while the formatted line is `plan1` and the list is `plaene`. Someone reading `plan1` next to `plan` and `plaene` could easily think it is a plan element. I rename the loop variable to `rate` and the line string to `zeile`. That matches what they are: one installment and one output line appended to `plaene`. Nothing about the logic changes. The earliest due date is still tracked through `frueheste`. The payment means still comes from the first installment. `zweck ??=` still keeps the first reconciliation reference. Both account calls still run, the debit reference and additional information still go into `zusatz`, and RegulatoryReportingData is still marked.

In the account helper, `bank2` is the joined description built from the bank code, the branch and the address. I call it `bankText`, because it is prefixed with "Bank: " or "Belastete Bank: " and added to `zusatz`. There is already a `bank` variable holding the code, so a name that only differs by a digit is confusing.

I considered doing more, for example pulling the line formatting into a helper. That would widen the change beyond naming and mix behaviour risk into what should be a mechanical edit, so I keep it to renames. `ref_` stays as it is, since `ref` is a keyword and the trailing underscore is a common workaround. The parallel renames in FatturaPaLeser, CiiLeser and HtmlAnsicht follow the same pattern. They replace names like `bau`, `bs`, `wert2` and `s2`, and each is independent of this file.

The edge cases are only about shadowing and capture. I have to make sure `rate`, `zeile`, `personenDaten` and `bankText` don't collide with an existing local, parameter or field in the enclosing methods. The compiler will flag a clash inside the same scope. A field named `rate` would be shadowed silently, so I still need to check for that. The comment strings and output text ("ohne Fälligkeit", "fällig am", "Lastschriftreferenz: ") stay unchanged, so rendered output must be byte-identical.

Existing Facturae tests should pass unchanged, and that is the main check. If coverage is thin, a test worth having would pin down a payment plan with several installments, one without a due date, and differing payment means. It would assert the plan lines, the earliest due date, the first installment's payment means and the first reconciliation reference. A second case would cover a party with both LegalEntity and Individual, asserting that the address and contact come from LegalEntity. A third would cover an account with bank code and branch, confirming the "Bank: " and "Belastete Bank: " texts.